Several private helpers in the server check and XML loading scripts carry misspelled names: "Faild" where "Failed" is meant, and "Responce" where "Response" is meant. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Every affected method and each of its call sites should use the correct English spelling. Behaviour, log messages and the fallback to the backup server must stay exactly as they are now.

In ServerExamination, the coroutine that requests the version XML starts a timeout helper named ResponceCheckForTimeOutWWW with a 5-second limit. When the request errors, times out or throws, it calls RequestWWWFaild. That method clears IsDone and points BaseURL at the backup host. In LoadXml, the parse-failure paths go through LoadFaild, SetAppliSettingsFaild and SetGameSettingsFaild. LoadFaild calls the other two, and both are also called directly from the nested catch blocks. The only problem is the spelling of these names. The logic itself is fine.

I am doing a plain rename, not adding correctly spelled wrappers that forward to the old names. All of these methods are private, so nothing outside their classes can call them, and keeping both spellings would only spread the confusion. Because they are private, each rename reaches only the file that declares it. I will update every call site in the same pass: the three RequestWWWFaild calls, the one timeout helper call, the LoadFaild calls, and the SetAppliSettingsFaild and SetGameSettingsFaild calls, including the two no-argument calls inside LoadFaild. SetAppliSettingsFaild and SetGameSettingsFaild take an optional string, and that parameter stays unchanged.

The bodies, the Japanese log strings and the backup URL all stay as they are. The compiler will catch any call site I miss. Before finishing, I should probably search the whole project for "Faild" and "Responce" in case another script or a string-based reference, such as a SendMessage or Invoke call, uses the old names. No new test is needed for behaviour. A build succeeding, plus the existing fallback path still switching to the backup host on timeout, is enough to confirm nothing moved.